Template installation in the settings class builds every path by gluing pieces together with a literal backslash. This applies to the documents folder under the practice's "_dossiers" folder and to each model file (dossier, facture, attestation, relance, consentement, remise) in the chosen source folder. If the chosen folder already ends with a separator, the result has a doubled separator, and the paths only work where backslash is the directory separator. I want these paths built in a way that is correct however the folder is written and on whatever separator the runtime uses, so the model files are found and copied reliably.

Today `namePath` is the literal "_dossiers\_documents\", and the installation routine builds each model path as `pathFolder + "\" + name`. That covers `namefileFactureModele`, `namefileDossierModele` and the rest. The copy calls for the replace and first-install branches build their source path the same way, as `pathFolder + "\" + type`. The existence checks that stop everything when a model is missing therefore depend on this concatenation. A `pathFolder` with a trailing separator, or a runtime whose separator is not a backslash, gives a path that does not match the real file.

My fix is to build these paths with `IO.Path.Combine` and to keep the trailing separator on `namePath` by appending `IO.Path.DirectorySeparatorChar`. The comment on `namePath` says `completePathName` appends it directly after the database path minus its last four characters, so the trailing separator has to stay. I could instead trim a trailing backslash before concatenating, but that still hardcodes the separator. `Path.Combine` handles both problems and is the form the other changed code paths use. These include `GetPathRemise`, the icon path in the file association, and the schema path in the XML loader. The backup filename in the support mailer uses `DirectorySeparatorChar` instead.

Edge cases: `Path.Combine` returns its second argument unchanged if that argument is rooted. The model names here are bare file names, so that should not happen. `type` also looks like a bare name, given that the stored value is described as "the bare file name", but I still need to confirm where it comes from. `pathDocPatient` still carries literal backslashes. It also needs a look so the two document folders behave consistently. I also need to check `completePathName` and `GetDocumentFileNameModel` for their own hardcoded separators.

A test should point the routine at a model folder given both with and without a trailing separator. It should check that all six models are detected and copied to the path `completePathName` returns for each type. It should also check that `namePath` still ends with the platform separator, so appending it to the database stem yields a folder path and not a merged file name.